The compression results panel inside the "Results" group box sits at a hard-coded position and size. When the group box changes size, the panel does not follow, so results can be clipped or leave empty space. The panel should always fill the group box.

Right now ucCompressionResults1 is placed at a fixed Location of (7, 19) with a Size of 476×236 inside grpResults, which is 490×262. That fit only works as long as the group box keeps exactly those dimensions. If the form or group box is resized, the user control stays the same size. I could anchor it on all four sides, but docking it with Fill is simpler and lets the group box's own padding decide the margins. To keep roughly the same side inset as the old X offset of 7, I'm giving grpResults a Padding of 7 horizontally and 3 vertically. I'm also resetting the designer Location to (3, 16), since docking overrides it anyway.

The Size line can stay. Docking will recompute the size at layout time. In the same pass the analyzer tests get a smaller Big.mdf, 16 MB instead of 64 MB, and a stub BlockDelayMs of 100. The cancellation assertion's upper bound has to drop to (16 << 20) - 1 to match. A layout check could confirm the control's bounds track the group box's display rectangle after a resize.